While the Job Editor that the view's mode switch opened has a child window up, such as the job text list opened from the job list menu, the switch still flips the view to emulating. The editor is then left in a muddled state: the child window stays open during emulation, and closing it re-enables the editor even though the view is emulating. The switch should do nothing while such a child window is open; a click should leave the editor in job editing. Once the window closes, the switch should work again, and the editor should be disabled while emulating.

Today FrmMain.SetEnable does two things. It sets TabControl1.Enabled, and when ChildWindow is True it records ShowChildWindow. The view's job mode switch knows nothing about that state. So the existing test ClosingTheEmulatorWindowReopensTheEditorsJobs opens the text list, toggles back to the emulator with the list still open, and then closes the list. Closing it goes through SetEnable(True, True), which re-enables the tab control while the view is emulating. The test only got away with this because it focused the grid afterwards. That is the inconsistency I want gone.

The cleanest hook is the ChildWindow branch of SetEnable. Opening and closing a child window probably always passes through it, though I should check that FrmJobTextList and the other child forms really call it both ways. In that branch I'll tell the view to turn its switch on or off with the same Enable value, through a new EnableJobModeSwitch on frmView. The alternative is to have the view's toggle handler ask each editor whether ShowChildWindow is set. That would make the view reach into ClsEditorMgr and FrmMain state on every click. Pushing the state from the editor keeps the view ignorant of editor internals and ties the switch to the same event that disables the tabs. The doc comment on SetEnable should say that it now also switches the view's mode switch.

There are edge cases to look at. frmView.Instance may not exist, or may already be disposed, when an editor is used without the view, so EnableJobModeSwitch needs to cope with that. With more than one editor open, one editor closing its child window would re-enable the switch while another editor still has one open. A plain boolean may not be enough there, so I need to check how many editors can be live at once. Calls with ChildWindow=False must not touch the switch, because those are ordinary enable/disable calls such as disabling the editor while emulating.

For tests, the old test should drop the text-list steps. It should open the job, focus the grid, toggle, and then check that closing the Emulator window returns to JobEdit with two tabs. A new test, JobModeSwitchIsOffWhileTheEditorsTextListIsOpen, should pin the new behaviour. With the list open, a toggle leaves the mode at JobEdit. After the list closes, a toggle reaches Emulate and frm.TabControl1.Enabled is False. Its cleanup should match the other tests: close the editor, the emulator and the view, and reset the launcher.